The Appointment Confirmation list has two problems. When the browser or host runs in a time zone ahead of UTC, such as Baghdad's, an appointment with no date does not render as an empty Appointment Date cell the way it should. Also, confirming the selected appointments gives no feedback when the server rejects the request; the grid simply reloads. Undated rows should show an empty cell in any zone, and a failed confirmation should tell the user.

The Appointment Date cell template checks `context.Item.AppointmentDate.DateTime > DateTimeOffset.MinValue`. The left side is a plain `DateTime`, so C# implicitly converts it to a `DateTimeOffset` using the local offset. For an unset date, `DateTime.MinValue` with a positive offset like +3 has a UTC instant before the minimum, so the conversion probably throws instead of just being false. That explains why it only breaks ahead of UTC. The fix is to compare the `DateTime` against `DateTime.MinValue`, which avoids any conversion and any dependence on the zone. The service booking list has the same comparison on `BookingDate`, so I'm fixing it there too. The vehicle evaluation and service reminder lists probably share the pattern and need a look. A test should set `TZ` to Asia/Baghdad, post a ticket with no date to each list, and assert that the date cell is empty. It must run in a non-parallel collection because the zone is process-wide. For Appointment Confirmation it also needs to clear the default "from today" filter first.

`ConfirmAppointment` currently ignores the POST result. I'll keep the response, and when `IsSuccessStatusCode` is false I'll call `Message.Error` with a plain message through an injected `MessageService`. The grid reload still happens either way, so the list stays current.